The "New high score!" banner on the game-over window is hard-coded English. Because of that, it stays in English when the player switches to Arabic. It should be localized like the other UI texts, so Arabic players see the properly shaped Arabic phrase for a new high score.

Right now the scene setup creates HighScoreText under the GameOverWindow's highScoreBanner as a bare tk2dTextMesh, and its text is fixed to "New high score!". Texts.SwitchLanguage and Texts.SetupTexts only update texts that were registered through the Text helper with a sheet and key. This banner is never registered, so it never changes language. The fix is to build it with the Text helper instead, using the "game-over-screen" sheet and the "NewHighScore" key. That is the same path PlayText already uses. I still need to check that the key exists in that sheet for both languages. Setting the string directly in the language-switch code would be the wrong approach, because it would skip the shared lookup and the Arabic shaping.

In TextsTests, after switching language and setting up texts, I'll assert that the banner's first child has committedText equal to ArabicFixer.Fix("نقاط قياسية جديدة!"). The game-over window is probably inactive at that point, so I reach it through Resources.FindObjectsOfTypeAll<GameOverWindow>(). In the same pass, I'm updating the progress-bar close-up offset in ManagerHUD to 1.5 units, to match the bar stacking. The HudTests expected heights change along with it.